The popups that handle the companion (dog) slot, character class choice and world item collection build their completion callbacks with a verbose, redundant delegate-construction style. Make these callback declarations read consistently and idiomatically without changing what happens when the server responds.

Right now TakeOff and the equip path each open a LoadingDataPopup and then build their callback by wrapping a lambda in new System.Action<bool>(...), both of them even with an explicitly typed (bool b) parameter. The character-class and world-item popups do the same with Action<bool>. That style restates the delegate type twice and adds parentheses that hide the plain shape of the code: close the loading popup, and in some cases this popup too, whatever the flag says. I'll declare each variable with its delegate type and assign a bare lambda, b => { ... }.

A target-typed lambda produces the same delegate as the explicit constructor, so behaviour stays identical. The result flag stays ignored, and the existing comments that say so still hold. I'm not inlining the lambdas into the TakeOff, Equip, ChooseCharacterClass and CollectWorldItem calls because the named variables keep these methods readable. No test should change: opening and then closing the popups on both true and false results is what existing checks, if any, already pin down.